The enrollment detail dialog still depends on the old generic parent form type and the old plan search form. It cannot be opened from the enrollment plan screen, and after a subject is removed it cannot tell that screen to reload. It needs to work with the enrollment plan screen as its owner and use the plan subject picker for section lookups.

EnrollmentDetailForm keeps its owner in the ObjRecibosUC field, typed as ParentForm. The constructor takes that type too, so EnrollmentPlanForm cannot be passed in without a cast. The section lookup also builds a PlanBasicoSearchForm with a PlanBasicoAux that carries the student's AlumnoID. The screen that now opens this dialog is EnrollmentPlanForm. It has gained a CarreraID property and a public mpActualizarInformacionMatricula(short) method, whose comment says EnrollmentDetailForm passes CarreraID back to it after removing a subject. So the field and constructor parameter should be retyped to EnrollmentPlanForm, which keeps those calls bound to that form's members. A shared base or interface would be more indirection than one caller needs.

In the same way, the lookup should create PlanSubjectPicker and keep the same PlanBasicoAux arguments, including shift 0 and an empty section to list every section of the row's subject. I still need to check that PlanSubjectPicker accepts that constructor shape and exposes the result the later code reads. A test should open the dialog from EnrollmentPlanForm, remove a subject, and confirm the enrollment reloads. It should also confirm that the picker lists all sections for a shift-0, empty-section query.